In MineRunHost, the local that holds the player's discipline level for each ability slot is named `communityLevel`, which suggests a community-wide value. It is really the player's own level from `_levelOf`. Rename it so the unlock check reads truthfully and readers are not misled.

When the host builds the self view, it loops over the slots. For each slot that has a definition, it calls `_levelOf(playerId, definition.DisciplineValue)` and stores the result in `communityLevel`. It then compares that value against `definition.UnlockLevel` to fill the unlocked flag of the `SlotView`. The value is per player and per discipline, so "community" describes the wrong thing. Someone reading the unlock comparison could think abilities unlock from a shared level. Behaviour is fine; only the name is wrong.

I'm going with the plain name `level`. It sits next to `balance` and the other per-player values in that block, and the scope is a few lines, so a longer name like `disciplineLevel` adds little. The variable is local and used in only one other place, the unlock comparison, so nothing else needs to change. No test is needed beyond the existing ones still passing, since the output is identical.